Bone search breaks in a few cases. If no bone is currently selected, for example right after excluding and re-including selections, a new search does not select anything. The previous bone's label also stays on it when another bone is picked. With the language set to "la-br" or "la-us", searches find nothing useful. Search should work from any state and in those language settings, with only one bone labelled at a time.

When search is 1, Update looks up the previously picked bone with FindWithTag("select"), destroys the gizmoleg label, and puts back realtag. There are two faults here. The Destroy call uses GetComponent on this script's own object, so the old bone keeps its label. And oldtarget is dereferenced without a check, so when nothing carries the "select" tag, the tag reset fails and the rest of the lookup never runs. I will guard both steps with a null check and take the gizmoleg from oldtarget itself. A tag-only reset is not enough, because the stale label is part of the bug.

The language branches only match "br" and "us". Any other code leaves target2 at its previous value, so the last bone is chosen again. "la-br" and "la-us" probably use the same part names as the plain codes, so I will let each one share the existing table rather than copy it.

Tests should check three things. The old bone should lose both its "select" tag and its gizmoleg. A search should still select femur when no bone is tagged. Under "la-br", "isquio" should select the ischium.